Several places in the business layer are littered with casts that do nothing. In the appointment recurrence code, every access to the appointment's ID, GUID, UniqueId and Properties is wrapped in a cast to BusinessItem. Similar casts appear in other files. They make the recurrence-save logic hard to read and hide what the code is actually doing. The wanted outcome is the same behaviour with these casts gone, so the method reads plainly and is easier to review and maintain.

In ChangeRecurrenceOnSave, the appointment is already typed as Appointment, yet every access to its ID, GUID, UniqueId and Properties goes through a cast to BusinessItem. That covers writing CalendarActivity_DateOriginalStart, choosing between the literal ID and the GUID resolver string when the ID is still 0, deleting the old block date when the ID is not 0, and passing UniqueId to BlockDate. Meanwhile StartDate and EndDate are read straight off the appointment. That suggests Appointment derives from BusinessItem, or at least exposes these members directly, so the cast is only an upcast with no effect. I still need to confirm Appointment does not hide any of ID, GUID, UniqueId or Properties with a `new` member. If it did, dropping the cast would change which member binds, and this cleanup would become a behaviour change.

I am simply removing the casts rather than adding a local BusinessItem variable. A local would keep a type the compiler already knows and would add noise rather than remove it. The companion edits follow the same pattern: a redundant object cast in ToDictionary, a BusinessItem cast before Show, a Decimal cast on DiscountPercent, and interface casts on dataProvider. Each needs the same check. The interface casts only keep their meaning if dataProvider's declared type implements those members implicitly rather than explicitly. For DiscountPercent, dropping the cast is only harmless if the property is already non-nullable decimal, which is probably the case but needs a look. The ToDictionary value type must also still infer as object.

Nothing here should change behaviour, so the existing tests should cover it. The parts worth pinning down are the new-versus-saved appointment paths: resolver string versus literal ID in the UPDATE, and the block-date deletion happening only when the ID is not 0.